The parameters of the background-layer setup methods have misspelled names: "OutOff" where "OutOf" is meant, and "Randow" where "Random" is meant. The typos show up in the signatures and in the XML doc comments, so they appear wherever callers read the parameter info. Correct the spelling everywhere these parameters appear. Behaviour must not change.

In TerrainBackgroundController.SetVars, two parameters are named pOutOffScreenOffset and pRandowLowSpawn. Their values are copied into outOfScreenOffset and randomLowSpawn, and the param tags in the doc comment repeat the typos. The fields are already spelled correctly, so only the parameter names and their doc descriptions are wrong. BackgroundManager.SetTerrainBackgroundController has the same two misspelled parameters and forwards them straight into SetVars. I'll rename them in both signatures and in the forwarding call, so the names match from caller to callee.

I'm renaming rather than adding correctly named overloads. That keeps the argument order and types the same, so positional callers compile and behave exactly as before. The one risk is a caller that uses C# named arguments such as pRandowLowSpawn: it will stop compiling. So I'll search the project for the old names before finishing. The doc comment param tags have to be updated too, or the compiler will warn about params that don't exist. No runtime logic changes. The real check is that the project compiles and that the layers spawn as they did before.